The update-state and error-code names are inconsistent across the codebase. The same lifecycle stage is called Succeeded, Done, Updated or InstallEnd depending on the file, failure shows up as Error or Stop, and the success value of the error code is reused to mean "no error" on idle targets. We want one shared vocabulary, so that filters, resets and comments all mean the same thing and nobody misreads an idle target's error code as a success result.

In this model class, GetLocalUnfinishedUpdateTask and GetLocalUnfinishedAndNotFailedUpdateTask leave out terminal and not-yet-accepted targets by comparing against UpdateState.Succeeded and UpdateState.Idle, and the second method also leaves out Failed. ResetNormalErrorToIdle and the loop that skips errorCodesCannotSolve both set the target to Idle with ErrorCode = UpdateErrorCode.Succeeded. The comment there says Succeeded "doubles as" the no-error code. That overloading is the confusion I want gone. The other view models are moving to Finished, Failed, Installing, ReadyToInstall and similar names in the same effort. So here the success terminal becomes UpdateState.Finished, and the idle reset writes UpdateErrorCode.NoError with a comment to match. I also update the Idle comment so it names Finished. I could keep Succeeded as an alias, but that would keep two names for one stage, which is the problem itself.

The filtering logic must not change: the same targets should count as unfinished before and after. Values saved in the repository probably need a look, in case stored enum values or names no longer line up after the rename. All other references to the old members have to move together, or the build breaks. A test should confirm that Finished, Idle and (for the second method) Failed targets are excluded. It should also check that resetting a solvable error gives Idle with NoError, and that targets whose codes are in errorCodesCannotSolve stay as they are.